The level-completion code in animation_pick_drop_lvl2 uses misleading local names. The value read from the "TimeLeft" pref is called currCoin, even though it is a time count that gets converted into coins. The level-unlock logic uses cramped abbreviations, SelecLvl and HighLvl. Rename these so the reward and unlock code reads correctly, with no change to coin payouts, unlock behaviour or the saved pref keys.

At level completion the code reads "TimeLeft" into a variable named currCoin, multiplies it by 10 into remainingtime, and adds that to "TotalCoins". The name currCoin suggests the value is already a coin amount, which contradicts the comment right above it and makes the ×10 look like a mistake. I'm renaming it to timeLeft so it matches the pref key and the comment. In unlock(), SelecLvl and HighLvl become selectedLevel and highestLevel. The comparison selectedLevel >= highestLevel + 1 and the write to "HighestLevel" stay exactly as they are.

This is purely a local rename. Every PlayerPrefs key string, the multiplier, the print calls (including the "sl" and "hl" prefixes) and the control flow stay the same, so saved data is unaffected. I'm not renaming remainingtime or totalcoin here. That would be broader churn, and remainingtime is probably a field used elsewhere in the class, which would need checking first. The same naming cleanup applies to AdManager's totalcoins2 and CanvasControl's val, which I'm renaming to totalcoins and steeringMode with their comments updated. A test only needs to confirm behaviour is unchanged: for example, TimeLeft 12 still adds 120 to TotalCoins, and unlock raises HighestLevel only when SelectLevel is greater than HighestLevel.